The shuriken clone controller hardcodes the number 7 as the lane count. It appears when it creates the clone lists, when it fills lanes with balls, and when it works out how many balls must come home before the stage ends, both on normal return and on withdraw. If the shuriken item's clone count ever changes, these places go out of sync. The stage could then end too early or never end. The controller should follow the item's real clone count everywhere. A few unclear local names should also read better.

Right now ShurikenCloneControl uses the literal 7 in four places. Awake creates 7 lists in shurikenClones. AddNewBall loops over 7 lanes and adds one ball to each, stopping at the first lane that reaches MaxShurikenBallToFillScreen. OnBallReachedHome passes ballCount * 7 as the home total to homeReachedBallControl. Withdraw passes the same figure to WithdrawBalls, along with fireBallControl.BallFiredCount. Nothing ties these to the number of clones the shuriken item actually spawns. If someone changes that number in one place, the loops can index past the lists, or the expected home total can differ from the balls really in play. In that case the stage either ends early or hangs.

I will point all four uses at the clone count owned by ItemUseControlShuriken. That gives one source of truth, and the lane lists, the fill loop and the completion total always agree. I prefer this to a local constant in this class, because the item side decides how many clones exist, and this controller only mirrors it. The comments still say "7 lanes" and "ballCount * 7", so they should be reworded to refer to the clone count. While I am in the file, I will rename preBal in Show to ball, matching the clearer names used in SingleBallControl. I will check that the new name does not clash with anything in that scope.

A test should set up a controller with a given ballCount. It should confirm that completion fires only after ballCount times the clone count balls arrive. It should also confirm that Withdraw reports that same total, and that Awake builds exactly one list per clone.